Two small view-model bugs need fixing. Sometimes a status message disappears right after it is posted, because the background status blanker clears the line late. Also, pressing launch while a launch is already running shows "please wait" but then starts a second launch anyway. Both should stop.

The status blanker task loops with Thread.Sleep(1000). When it ends, it checks _statusLine from its own thread, calls PostStatusMessage(string.Empty) and nulls _statusBlankerTask. Messages are posted on the view's thread. So a message that arrives between the blanker's last check and its clear gets wiped, and the task reference is reset in a race with whoever starts the next blanker. I'll marshal that final step through ViewDispatcher.Dispatcher.BeginInvoke, where messages are serialised. There I null the task and re-post _statusLine while DateTime.Now is still before _statusLineExpires, otherwise blank it. That keeps a freshly posted message. Locking would be the other option, but the status line already lives on the dispatcher thread, so dispatching fits better.

The launch guard posts "Already launching modules, please wait ..." but falls through. It then sets _launchInProcess and launches again, so it just needs to return. A test should check that a second launch request during one in progress starts nothing. Unit-testing the blanker timing probably needs a dispatcher, so it still needs a look.